The XAML-to-SVG export often produces broken or wrong SVG. On machines whose culture uses a comma decimal separator, numbers come out as "1,5", which SVG cannot parse. Ellipses are the wrong size and in the wrong place. A canvas nested inside another canvas loses its Canvas.Left/Top offset. Text without a position writes "NaN", and text containing characters like & or < breaks the XML. Clips are ignored on paths and on any clip geometry that is not already a path. Gradient stop offsets can come out one percent low. The export should produce valid SVG that matches the XAML layout, whatever the machine's culture.

Today every attribute is built with string.Format using the current culture. Width, Height, stroke-width, x/y, points, path data and stop opacity therefore pick up the user's decimal separator. On a German or French system a value of 1.5 becomes "1,5", and in a points list or viewBox that is ambiguous or plainly invalid. The fix is mechanical: pass CultureInfo.InvariantCulture to every numeric string.Format. Path data is built from path.Data.ToString(), so that call needs the IFormatProvider overload as well. Polygon points and clip figures are formatted through string.Format. They probably honour the provider because those WPF collections are IFormattable, and that is worth confirming.

The ellipse is simply wrong. GetEllipticalShapeAttributes writes Width and Height into both cx/cy and rx/ry, so a 40 by 20 ellipse gets cx=40 rx=40 and is twice the size and offset. It then adds x/y attributes, which the SVG ellipse element ignores. SVG positions an ellipse only by its centre. So I will compute cx as Canvas.Left plus half the width, cy the same way from the top, and set the radii to half the size. NaN positions count as 0. The call to AddXYPositioningIfNeeded is dropped for ellipses.

Nested canvases currently emit their children with the children's own Left/Top only. The canvas's own offset inside its parent is lost. I could push the offset down into every child, but ellipses, paths and polygons carry coordinates in different ways, so that would be messy. Wrapping the children in a g element with a translate transform is cleaner. I only do it when the parent is a Canvas and a non-zero, non-NaN offset exists. That leaves the root under the Viewbox alone, since its placement is already handled by width, height and viewBox. The closing tag has to come after ConvertElements in both the clipped and unclipped branches, so the clip handling stays inside the group.

Text has two problems. Canvas.GetLeft/GetTop return NaN when the attached property is unset, and that goes straight into x and y. Both will default to 0. The text body is appended as-is, so an ampersand or angle bracket produces malformed XML. I will escape it with System.Security.SecurityElement.Escape, which handles the XML special characters without any new helper. Paths also never called GetClipPath, unlike images, which call it directly, and shapes that go through GetStyleLine. So a path inside a clipped canvas escaped the clip, and I will append the clip reference to the path tag.

AddClipPath casts the clip to PathGeometry and silently writes an empty clipPath for anything else. The most common clip, a RectangleGeometry, is exactly that case. PathGeometry.CreateFromGeometry converts any geometry, so the existing figures output keeps working. ToPercent multiplies a double by 100 and floors it, so a stop offset such as 0.29 can come out slightly under 29 and floor to 28. Doing the multiplication in decimal keeps the intended floor behaviour described in the comment, where 0.333 becomes 33 and 1.0 becomes 100, without that drift.

Tests should run the conversion under a comma-decimal culture and check that the output contains only dot decimals. They should check that a 40 by 20 ellipse at 10,20 yields cx=30 cy=30 rx=20 ry=10, and that a child canvas with Left=5 Top=7 gets a translate(5,7) group. Text containing & and < should come out escaped. An unpositioned TextBlock should give x=0 y=0. A path under a clipped canvas should reference the clip. A RectangleGeometry clip should produce a non-empty path, and ToPercent(0.29) should return 29.